After opening the credits from the start menu, closing them with Escape and then pressing Play, a later Escape during gameplay no longer quits the game. Escape in game should quit as it normally does, however the credits were used before Play.

At the start of each frame, Update copies the credits panel's state into creditsOpen, before it handles Escape. This keeps the Escape that closes the credits from also quitting through FPCamera. The flag only catches up on the next frame, though. Play deactivates the menu's own GameObject, so Update stops running. If Play comes right after the credits were closed, creditsOpen stays true for good, and FPCamera probably keeps ignoring Escape.

I will clear creditsOpen inside Play, next to the code that hides the menu. I could recompute the flag after the Escape handling in Update, but that would break the frame-start timing the flag exists for. Having FPCamera read the panel directly would have the same timing problem. Whether Play can run while the credits panel is still shown needs a look, but once the menu is gone the flag should be false either way. The comment on Update should note that Play also clears the flag. A test should open the credits, press Escape, press Play, then press Escape again and check that the application has quit.